The example console program has jobs up to M31 but nothing that shows beams. There is no way to run a sectorial sweep from the command line and see the beams it produces, how they are ray traced through a plate (legs, focal points, spread), what changes when a leg is added, or what the scan plan layouts draw. I want an M32 job, taking a root folder, a 'first,last,step' angle sweep and a plate thickness. It should print the beams and their ray tracing and what each scan plan layout shows, and it should show that the focal laws' layout selector refuses the probe layout. This lets someone check the ray tracing and scan plan behaviour by hand.

The example jobs in this class each start the model with ModelStart.Create, run a scenario inside start.Run and return a list of text lines for the program to print. Display, for M31, already sets the plate thickness and turns on the weld, so I can follow its pattern. Nothing yet touches the sectorial formation's RayTracing accessor or the scan plan's FormationVisualization. That is the gap M32 fills.

The job, Beams, takes the sweep as one string. I split it on commas and parse each value with the invariant culture so a decimal point behaves the same on any machine. The sweep is applied through FirstBeamAngle, LastBeamAngle and BeamAngleStep on the current group's sectorial settings. I set the plate thickness and HasWeld first so the weld segments on the scan plan have something to show. I report the beam count from FormationSettings.Contexts and then describe the ray tracing. After that I raise LegQuantity by one and describe it again. That second line is the "a leg more" behaviour. The companion test pins the three-leg case, where every beam has three legs.

For the description I add small Describe overloads next to the palette one, rather than inlining long interpolations. One covers the accessor: beam count, leg count, first and last beam, focal point count and the first point, and the spread of the first beam. One covers a beam's legs as start->end pairs. One covers a VolumePosition as (index, depth) to three decimals. Lines.FirstOrDefault can return null for an empty sweep, so the legs overload prints "none". I also guard the focal point index when there are none, and I use null-conditionals on BeamSpread and on the weld solid, so an odd input still prints a line instead of throwing.

For the layouts I walk the three selectors: LayoutFocalLawSets, LayoutSpecimen and LayoutProbe. For each, I Show the selected layout, take its single IScanPlan, and print the layout name, what the selector's NameSelector offers, the perspective, the part type, the left and right weld segment counts, the probe solids selector, and each formation visualization. For each visualization I print whether it is visible, its current type, and the beam and leg counts from PhasedArrayConventionalVisualization. That visualization may be null for a non-phased-array type, so I null-guard it. Using Single on the scan plan is deliberate: a layout with zero or two scan plans should fail loudly.

The refusal case sets the focal laws' NameSelector to "ScanPlanProbeWedge" inside a try. An ArgumentException is reported with the first line of its message only. If the value is accepted, that is printed instead, so a regression shows in the output rather than being hidden. I need two more usings, RayTracing and UltrasoundTechnology, the latter probably for IAScanLeg. The program's usage text and switch also need an M32 entry that passes rest[1] as the raw sweep string and parses rest[2] as the thickness.

The test should pin the geometry. With a 45..60 by 5 sweep in a 20 mm plate there are 4 beams. The first leg of the first beam runs from depth 0 to depth 20, and its index advance is 20·tan 45°. The last beam's first leg advances 20·tan 60°. With LegQuantity set to 3, every beam has 3 legs. On the focal laws' scan plan, the single visualization is visible and draws 4 beams, and the probe layout name throws an ArgumentException.